Storages and managers each check database notifications against a different event-type name (DropAll, Clean, DatabaseClear, Truncated, and so on), and several files import namespaces they no longer use. They should all react to the one database notification the application actually raises, so cached state resets reliably after a clear.

This storage subscribes to database notifications in OnDbNotification and calls Initialize when the event type is DatabaseEvent.Type.DropAll. The new MLDatabase only raises DatabaseEventType values. ClearAll raises DBCleared, Replace raises DBReplaced then DatabaseCreate, RebuildTables raises DatabaseCreate, and Attach raises DbAttached. Nothing matches DropAll, so after a clear the table would probably never be recreated or the sync date reset. A clear deletes rows rather than dropping tables, and DBCleared is the event it sends, so I compare against that. I don't switch to DatabaseCreate, because the comment here is about the state after all data is wiped.

The other storages and managers need the same change: Clean, DatabaseClear and Truncated become DBCleared, and Created, DB_REPLACED and LOGIN map to their DatabaseEventType counterparts. Login is one of them, and I should check that the enum defines it. I'm also dropping the unused CH.EvviRel.MLogistics.Core and MOT.Utility imports here, but I should first confirm nothing in this file still needs them. A test should call ClearAll and assert that Initialize runs and the storage's table exists again.